When our pages run under Mono, a multi-line text box placed inside a table, such as a grid or form view row, collects stray tab characters. On each postback those tabs come back as part of the box's text and corrupt the user's input. The box content should post back exactly as entered.

This is the shared page base class in LormeMex.WebBase. Today it leaves CreateHtmlTextWriter alone, so the framework's default HtmlTextWriter renders the page with its default tab string. Under Mono that writer indents nested markup, and inside a table cell this indentation ends up between the textarea tags. Browsers treat textarea content as literal text, so the tabs post back as the box's value. They probably accumulate on every round trip.

The narrowest fix is to override CreateHtmlTextWriter in the base page and return a new HtmlTextWriter built with String.Empty as the tab string. That removes indentation everywhere, not only in textareas. Stripping whitespace from values on postback would be fragile and would also remove tabs the user typed. Every page deriving from this base picks up the override with no other edits. A test should render a multiline TextBox inside a GridView or FormView row and confirm that the textarea holds only its value, with no leading whitespace, and that the value survives a postback unchanged.